PluginTests and DocumentTests each carry their own identical code for a per-test temporary folder. Each class creates a unique folder under the temp path in its constructor and deletes it on Dispose. This duplication means any fix or change to the setup has to be made twice, and new file-based tests would copy it again. The setup should live in one place, and test behaviour should stay the same.

Today PluginTests implements IDisposable itself. It holds a private readonly _folder built from Path.GetTempPath(), "iConverterTests" and a fresh Guid, creates it in New, and deletes it recursively in Dispose. DocumentTests has exactly the same block. xUnit constructs a new instance per test and disposes it afterwards, so each test gets an isolated folder. That behaviour is what I want to keep, just without the copy.

I'll move it into an abstract base class, TempFolderTest, that both classes inherit. It exposes a protected readonly Folder. I could have used an xUnit class fixture instead, but that would share one folder across every test in a class and need constructor injection. A plain base class keeps the per-instance lifetime and the same Dispose timing. VB allows only one Inherits, and neither test class inherits anything else. Marking the base MustInherit keeps xUnit from treating it as a test class. In PluginTests, OpenDocument and the send test now build paths from Folder instead of _folder. DocumentTests needs the same rename in WriteFile, in the missing-file assertion and in the SaveAs test. The existing tests passing unchanged is the check that nothing else moved.